The Android text view, along with its sibling views (choice, option, choice list, and the main text view), no longer lines up with the shared core library's names for style keys, formatting flags, log levels and modal types. The text view still gates its styling on a "visible" flag, even though the intended meaning is "leave native styling alone". It also reads a font-colour key that the other views no longer use. Please bring the text view in line with the current core names, so that it builds again and honours the same "use native styles" switch and foreground colour as the other Android views.

Right now the text view uses several identifiers from an older vocabulary. Image taps start QModalActivity with (int)QModalType.Image. The accessibility label and the clickable link span both read a `model` reference. ApplyStyle skips the alignment and colour block only when QStyleKey.Visible is true, and it reads text colour from QStyleKey.FontColor. A font-loading failure logs at QLogLevel.Warn. The colour-span helpers test QFormattingStyle.ForegroundColor and QFormattingStyle.BackgroundColor. The sibling views are moving to QStyleKey.UseNativeStyles, QStyleKey.ForegroundColor, QStyleKey.BackgroundColor and QLogLevel.Warning, so this file is the one left on the old names.

The Visible check is more than a naming problem. The comment says the other style keys apply only when that flag is false or absent. So a view marked visible would lose its alignment and colour, which doesn't make sense. The real intent, and what the choice and option views already express, is an opt-out for native styling. I'll switch the condition and its comment to UseNativeStyles and keep the default of false, so that styling still applies when the key is missing.

For text colour I'll read QStyleKey.ForegroundColor, the key the option and choice views now use for their text. That way one stylesheet entry colours every view the same way. I'm choosing this over keeping a separate font-colour key because a single key is what the rest of the views have settled on. The formatting flags become QFormattingStyle.Foreground and QFormattingStyle.Background. The spans still take their colours from formatting.ForegroundColor and formatting.BackgroundColor, so only the flag names change.

The accessibility label and QClickableSpan should use `qv` in place of `model`. That is probably the base-class member holding the bound model now, while `model` is no longer in scope in these methods. I still need to check that `qv` really holds the same object that `model` used to. The accessibility cast goes through IQModelText to IQModel. If the bound object isn't text, the null-conditional keeps the label null instead of throwing, and I'm keeping that behaviour. For the modal, the intent extra becomes (int)QModalActivity.ModalType.IMAGE. I need to confirm that QModalActivity reads INTENT_KEY_INT_MODAL_TYPE and casts it back to that same nested enum. If a sender and receiver disagree on the enum, the image modal could open as the wrong type.

Other places still need a look. Any other file under these views that uses QStyleKey.Visible, FontColor, Hide, TextColor, Background, QLogLevel.Warn or the old formatting flag names will have the same break. That includes the main text view, which is moving from StyleKeys.Pattern keys to QStyleKey.FontName, Bold, Italic, Underline and FontSize. Stylesheets that still set the old keys would silently stop taking effect, so content authors may need to know about the renames.

A test should pin down three cases. With UseNativeStyles true, neither alignment nor colour is applied. With it false or absent, ForegroundColor sets the text colour. A formatting run carrying the Foreground or Background flag produces the matching colour span, and one without those flags gets no span. It's also worth checking that tapping an image sends the IMAGE modal type, and that link spans and the accessibility label resolve against the bound model.